There is no end-to-end coverage for the Mantis export being switched on from a picture. A picture whose title carries the Mantis enabling code, opened through the picture factory with the main window's plug-in loader, should turn the Mantis export on. Exporting it should file one bug report with the rendered JPEG attached, in the project and category picked in the upload window, and open the new issue's page in the browser set in the preferences. This runs across the factory, the plug-ins, the login and upload windows, the rendering and the browser launch. A break at any step should fail a test.

The test class already drives real WinForms windows. The password test builds a `GalleryLoginForm`, fills it from a `Timer` tick and reads its controls through the `Find` helper. It talks to a fake Mantis server reachable at `baseUrl`, which keeps the filed reports in `server.Issues`. I want the new scenario to follow the same style: real forms, real rendering and the real export class `UploadExportedJpegToMantis`. Mocking the upload window would skip the project and category combos, and those are part of what I need to pin.

The test needs `Thread.Sleep`, so I import `System.Threading`. That makes the bare `Timer` in the password test ambiguous, so I qualify it as `System.Windows.Forms.Timer` there and in the new test. The behaviour of that test stays the same.

The setup writes a small sky-blue 64×48 JPEG to the temp folder. I open it once through `PictureFactory.Default` and put `MantisModule.EnablingCode` in the first layer's title annotation. I also add a note "Cut off", then save. After that I build a fresh `PictureFactory(null)` and register `MantisModule.InspectPicture` through a `PluginLoader`. I assert that `MantisModule.IsEnabled` is false before the picture is created and true after. That check depends on static state, so it can break if some other test enables the module first. I'll keep that in mind but won't work around it here. The render options use the loaded file name and `FileSizeLimit = -1`, so the attachment keeps its original size.

The modal windows block the export call, so a timer steps through them using flags. On the login window it enters credentials and clicks `buttonLogin` once. On the upload window it waits until `comboBoxProjects` is enabled and filled, selects the first project, then does the same for `comboBoxCategories`. It then clicks `buttonUpload` when that button is enabled. After sending, it clicks once more when the button text becomes `Resources.OKText`. After 300 ticks it closes every open form, so a stuck window fails the test instead of hanging it.

For the browser, I point `AnnotateSettings.Default.BrowserPath` at a shell script made executable with `chmod`. The script writes its first argument to a temp file. This assumes a Unix-like test host, which the `chmod` call already requires. The launch is probably asynchronous, so I poll the file up to 50 times, 100 ms apart, before comparing it. The test overwrites real user files: `options.xml` in the Mantis data folder and `exportmodules.xml` in the plugins folder. I snapshot both and restore or delete them in `finally`. I also restore the browser path and delete the JPEG, the script and the output file.

The assertions pin the outcome. Exactly one issue is filed, in project "Website" and category "Layout"; these are probably the first entries the fake server offers. The summary equals the title text and the trimmed description is "- Cut off". There is a single attachment named after the loaded file, and it decodes to a 64×48 bitmap. The opened URL is `baseUrl + "view.php?id=" + issue.ID`. No other files change alongside this one. I still need to check that the factory, the plug-in loader and the upload class expose what this test calls.